When a UIInstance plays its show animation, the pop tween drives the transform's z scale to 0 and leaves it there. The panel ends up flattened in depth. Its scale after the animation should be (1, 1, 1), and it should still pop to 1.2 and back on x and y.

The show animation kills any previous _showAniSequence and builds a new DOTween sequence. It appends two DOScale tweens of 0.2 s each, first to (1.2, 1.2, 0) and then to (1, 1, 0). The comment above them openly states that z is set to 0 both times. The x/y pop is fine, but a zero z scale makes the object's matrix degenerate. That can probably break child 3D elements, anything that reads lossyScale, and raycasts or colliders that depend on a non-zero depth.

I am keeping the sequence structure and the timings, and making z stay at 1 in both tween targets. I am also updating the comment. I could switch to DOScaleX/DOScaleY, or use a uniform float scale. A uniform scale would also pop z to 1.2, which is not wanted. Per-axis tweens would add more calls for no gain. A test should check that the transform's localScale is exactly (1, 1, 1) when the sequence completes, and that the peak scale is (1.2, 1.2, 1). Any hide animation or other code that sets z to 0 probably still needs a look.